Redesigning a smart activity breaks when one of its parameters has the same name as a field on its smart connection. For example, a module's cascading "Server" parameter, used with a connection that also has a "Server" field, designs fine the first time. As soon as the activity holds a value for "Server" and the user changes it, the redesign fails instead of returning the form. Finalizing the same activity probably fails the same way. Parameters named like connection fields are common, so both design and finalize should go through, and a regression test should cover this.

DiscoveryService builds a string dictionary for both DesignActivityRequest and FinalizeActivityRequest. It does this by calling AddRange twice: first with the activity's SmartValues, then with the connection's Values. That AddRange extension on a Dictionary probably calls Add, which throws on a duplicate key. On the first design the activity has no "Server" value, so nothing collides. Once the user's choice is stored in SmartValues["Server"], the next design sends the same key from both sources and fails before the gateway is ever reached. The finalize path has the same two AddRange calls, with an extra ToDictionary on the connection side, so it breaks the same way.

My fix is to merge the two sources with the indexer instead of Add. I concatenate the activity values with the connection values and assign each one in turn, so a later entry replaces an earlier one. That keeps the old order, activity values first and connection values second, which means the connection's value wins when both have the key. I don't want to skip duplicates or put activity values last. A connection field is configured deliberately for the tenant, and the old code already treated it as the later, authoritative layer. The only difference now is that a collision no longer throws.

I also want a test that runs the real DiscoveryService end to end, not a unit test on the dictionary. Normally the service reaches the discovery program through IFileService.InvokeDiscovery over a message-mode pipe, and that pipe needs Windows. In the test project I'll build IFileService with a DispatchProxy. It forwards every call to a real FileService except InvokeDiscovery. That call is turned into a DiscoveryRequest and handed to the discovery Program's non-public static DispatchCommand through reflection, with a fresh DiscoveryCache, the same way the program's message loop runs it. A failed response becomes a DiscoveryException, so errors look the way they do in production. Reflection on a non-public method is brittle, but it keeps the test on the same code path without a second process.

For the module, I'll create a temporary folder containing a "Gadgets" module: a psd1 manifest exporting Get-Gadget, plus a Gadgets-Automation.json whose DiscoveryInfo points at the existing DateGateway test gateway. I'll point PSModulePath at that folder, and restore the variable and delete the folder in a finally block so other tests aren't affected. AppData.Use() should keep settings out of the real user data. After that I wire up the real services (tenants, modules, connections, favorites and messages), refresh modules, and add a tenant and a connection with Values["Server"] = "srv01".

The test designs once with an empty changed parameter and copies the returned "Server" default into SmartValues. It then redesigns with "Server" as the changed parameter and asserts that the default is still "srv01". That pins down both things that matter: the second call no longer throws, and the connection's value comes back. It doesn't separate the two precedence orders sharply, because the copied value is the same string, but the failure being fixed is the exception.

The finalize path gets the same merge fix. It is probably worth a similar test later, since finalize goes through FinalizeActivity on the gateway. I'll add the imports this test needs: the database factories, the models, the services, both exception namespaces, and Splat for Locator.Current.